Copying a GridFactor, through the copy constructor or through SetParams with another GridFactor as the prototype, gives a table with one more value than the source. Repeated copies keep growing. A copy should rebuild exactly the same table as the original.

Both the copy constructor and SetParams(GridFactor) forward the prototype's Count straight into SetParams(int count, growth, position). The count parameter of that method probably counts intervals, while the Count property reports the resulting number of values, which is one more. So every copy gains one entry. I still need to confirm this against the body of SetParams. The comment after the negation step also says SetParams(Count, Growth, Position) rebuilds the same table, and that is wrong in the same way.

I could change what count or Count means, or copy the Values array directly. Either would touch the other callers of SetParams, or skip the Growth and Position bookkeeping. Passing Count - 1 in both copy paths is the smallest fix, and I will correct the comment to match. Edge cases: a prototype with Count of 1 now passes 0, so I need to check that SetParams handles zero. A negative growth must still come out reversed, and the sign restoration in Growth should make that work. A test should check that a copy matches the original in Count, Values, Growth and Position, both for positive and negative growth, and that copying several times in a row gives the same table each time.